Opening the verify-requirement-link dialog for a test case with no linked semantic element crashes with a null reference during dialog setup. The dialog should open normally in that case. When an element is linked, it should still be read-only exactly when the user lacks write access.

In SetupDialog, after the base setup, the code sets dialogModel.SemanticElement.IsReadOnly to the result of "SemanticElement != null && !HasWriteAccessKind". The null check sits on the right-hand side, but the left-hand side still dereferences SemanticElement afterwards to reach the IsReadOnly setter. So when no element is linked, the assignment throws after the guard is evaluated, and the guard never protects anything. The existing comment even admits this. Moving the null check into an if around the assignment fixes it. When the element exists, IsReadOnly becomes !HasWriteAccessKind, which matches what the old expression computed in that case. When it is null, nothing is assigned.

Null-conditional assignment is not an option here. I'd rather not depend on the language version, and the if reads clearly anyway. I'll update the comment to match. A test should cover two things. With a null SemanticElement, SetupDialog completes without throwing. With an element present, IsReadOnly is true without write access and false with it.